The "$" operator is registered under a constant called Variable. The name suggests it reads a variable, which misleads anyone working on the expression evaluator. The constant should carry a name that matches what "$" actually does, so code that refers to it reads correctly. Behaviour must not change.

Opcode 12 is registered for "$" as a unary, non-right-associative operator with precedence 17. That is the highest of the operators listed here apart from the parentheses at 100. The constant naming it is Variable, but "$" works as a head operator, so the name gives readers and callers the wrong idea. I'll rename the constant to Head and keep its value at 12, and keep the registration's symbol, arity, associativity and precedence exactly as they are. Then evaluation and any stored or serialised opcode values stay the same. I'd rather rename than add a second alias, because two names for one opcode invites drift.

Since this is a public const, other code may still refer to Variable by name. I need to search the whole project for those uses, since they will stop compiling. Callers in other assemblies may also have the old value baked in. A test should confirm that "$" still resolves to opcode 12 with arity 1 and precedence 17.